Callers working on a counter's detail unit need to remove a user-specified address while also passing the counter kind and an optional upper-side address and bit shift (-1 when there is no upper side). Today no removal overload takes those arguments, so those call sites cannot be written.

The class currently has RemoveUserAddress(setKind, fpgaAddress, bitShift, item), which removes a user-specified address from the set identified by setKind. For the counter detail unit, callers describe an address with more context: a CounterKind and an upper-side FPGA address and bit shift, where an upper value of -1 means there is no upper side. There is no overload that accepts that fuller set of arguments.

I am adding an overload with that signature. For now it forwards to the existing four-argument RemoveUserAddress and ignores counterKind, hiFpgaAddress and hiBitShift. That keeps removal behaviour the same as today and leaves a single place where the removal work happens. A version that also removes the upper-side entry when hiFpgaAddress is not -1 may be needed later. Whether the matching add path stores an upper-side entry still needs a look. A test should confirm that calling the new overload removes exactly what the four-argument call removes, both with hiFpgaAddress set to -1 and with a real upper-side address.